The entity classes in ERP.Database all carry the same placeholder summary, "Database-first entity with the columns and navigations its callers use", which says nothing about what each class represents. Their property setters also pass the property's own name to SetProperty by hand, repeating it in every setter. This is noise, and a rename can leave the string and the property out of step. I want each entity, starting with Charge, to have a summary that says what it models, and setters that still raise change notifications under the same property names without repeating the name in each one.

Today Charge has a summary that is shared word for word with SalesOrderRow, ProductionOrderRow, QuoteRow and the other entities, so it tells a reader nothing. Every setter, from ContractRowId through FatherChargeId, calls SetProperty with the backing field, the new value and a third argument built with nameof of that same property. The getters just return the field. The navigations at the bottom, such as ContractRow, are plain auto-properties and do not go through SetProperty.

For the summary I describe what the class actually holds, based on its columns. Charge is an extra charge attached to a sales order, quote or contract row, which matches SalesOrderRowId, QuoteRowId and ContractRowId. Its core data is product, quantity, price and discounts: ProductId, Quantity, Price, Discount1, Discount2 and PriceDiscount. I keep the summary to one line and do not list every field. The sibling entities get summaries written the same way from their own columns.

For the setters, the name argument is redundant when SetProperty fills it in from the calling member. I still need to check BaseEntity.SetProperty. Its name parameter has to be optional and marked so that the compiler supplies the caller's name. Otherwise the two-argument call either fails to compile or raises a notification with no name, and bindings would stop updating. If it is not already set up that way, that has to change first, in one place, rather than keeping the explicit name in hundreds of setters across these files. Making the call shorter is the point: the property name then comes from one source, and renaming a property cannot leave a stale notification name behind.

Inside a property setter, the caller name is the property's name. In every setter in Charge, the nameof argument already names the enclosing property, so the notification names stay exactly as they are. The one risk would be a setter that deliberately passed a different name, for example to notify a derived property. None of the setters here do that. The other entity files should still be scanned for such a case before the argument is dropped everywhere. Any code that calls SetProperty from a helper method, rather than from the setter itself, would pick up the helper's name and would have to keep passing the name explicitly. That probably does not occur in these generated-style entities, but it deserves a search.

The same edit has to go into SalesOrderRow, ProductionOrderRow, QuoteRow and the remaining entities in the namespace, so that the whole set is consistent. Nothing about field types, nullability or navigation properties changes. Callers that subscribe to PropertyChanged by name should see identical strings.

A test should set each property on a Charge instance and assert that PropertyChanged fires with the property's own name, for example "Price" for Price and "FatherChargeId" for FatherChargeId. It should also assert that the getter returns the new value. One such test per entity type, reflecting over its public settable scalar properties, would catch any setter whose notification name drifts from its member name.